The record classes in the buildings code, and a few other classes such as the camera, write every short doc comment as three lines: an opening summary tag, one line of text, and a closing tag. Most of these comments are a single short sentence, so the files are much longer than they need to be and harder to scan. Fields and properties also get pushed apart from the attributes they carry. I want every one-sentence summary written on a single line, across the project, with the text unchanged. Behaviour, serialization and the other doc tags must stay exactly as they are.

In EnclosureRecord every private field, property and method opens with a summary comment split over three lines. That covers enclosureSettingsId, isUnlocked, isDirty, the two bowl states, usedTreat, petAnimal, animals, interactableObjects, cachedSettings, properties such as SettingsId, Building, Controller, IsUnlocked, IsEmpty and PetAnimal, and methods such as GetAnimal, AddAnimal, ForEachAnimal, BindSettings and UpdateController. Each summary holds one or two short sentences, sometimes two short clauses joined by a semicolon. Some fields carry three lines of comment above two lines of attributes, so the file reads mostly as comment markup. Nothing is broken. It is a readability and consistency problem.

I will collapse each of these summaries onto one line: open tag, text, close tag. I keep the wording exactly, including the longer ones such as the PetAnimal summary about the night sparing the animals their satisfaction loss, and the note that ForEachAnimal works on a snapshot. I could also reword or shorten some of the text, but that would mix an editorial review into a formatting change and make it harder to confirm that no meaning changed. So the text stays as it is.

Some cases I leave alone. The param, returns and value tags stay on their own lines after the collapsed summary, as on GetAnimal, AddAnimal and BindSettings. Attributes such as SerializeField, DataMember, NonSerialized and IgnoreDataMember stay where they are and are not reordered, because they govern both Unity and data-contract serialization. Field initializers, such as the bowl states starting at BowlState.Empty and the lists created empty, stay untouched. Doc comments are trivia to the compiler, so generated XML documentation should come out with the same text, apart from surrounding whitespace, which tooltips normalise anyway.

I apply the same rule across the project for consistency. InteractableObjectRecord, BuildingRecord and the camera controller get the same treatment, and probably more files. In BuildingRecord there is at least one summary near upgradeStateRecords that sits outside the touched hunks. It probably spans more than one sentence and stays multi-line, so that needs a look. My rule is that only a summary that fits naturally on one line gets collapsed. A summary with real paragraphs or lists keeps its block form. I should probably also check whether an editor config or analyzer enforces multi-line summaries, because a rule like that would flag every edited line. I am not assuming one exists.

No behavioural test applies here. The build passing with no new documentation warnings is the main check, together with a clean compile of the serialized classes. It would also be worth running a comparison that ignores whitespace and comment layout, to confirm that only the doc comment lines moved. The existing save and load round-trip tests for building, enclosure and interactable records should still pass without edits, which confirms the serialization attributes are intact.

One small point remains. Where a summary has two sentences, such as the IsUnlocked and bowl-state properties saying a change shows at once, I still put both sentences on one line. The lines are short enough, and splitting them would bring back the inconsistency I am removing.